Polylines lose their constant width when the record carries per-vertex width arrays that are all zero. Today, whenever WidBeg or WidEnd exist, every vertex takes its width from them even if every entry is zero, so the record's Width is silently ignored and the polyline comes out with no width. We want such polylines to fall back to the record's Width, while any genuinely set per-vertex widths still win.

Right now PolylineOf chooses each vertex's start and end width on its own. If PlnRec.WidBeg or PlnRec.WidEnd is present and long enough for that index, it takes the array value; only otherwise does it fall back to PlnRec.Width. Producers that size the width arrays to the vertex count but never fill them therefore get zeros at every vertex, and Width is never used. The PDF path is about to do exactly that: it will ReDim WidBeg and WidEnd alongside HorBul.

I want one decision per polyline instead of one per vertex. Before the loop I compute whether either array has any nonzero entry. If neither does, every vertex uses Width. If one does, I keep the current per-vertex behaviour, including the fallback to Width for indices past an array's end. I would rather not treat each zero as "unset" and substitute Width vertex by vertex, because a real zero width, such as a tapered end, would then be overwritten once other vertices carry widths. The whole-record test keeps intentional zeros intact.

For edge cases, both arrays can be Nothing, which gives the same result as now. Arrays can also be shorter than the vertex list. And a nonzero entry in only one array switches both over to per-vertex mode, so a zero in the other array is honoured as zero. I should check the comment in the PDF reader to make sure it still matches. Tests should cover three cases. All-zero arrays with a nonzero Width should yield Width everywhere. One nonzero entry should give per-vertex values, with the zeros kept. Nothing arrays should still use Width.